When an order is submitted, the dish bill (the customer-facing 菜品单, one per order and one per table when tables are joined) is not printed at all. The only way to get it today is the manual reprint, which always prints every placed dish and marks the ticket as 补打. Submitting with table-bill printing requested should print a normal, unmarked dish bill listing only the dishes just submitted. The reprint behaviour should stay as it is.

Today RepairPrintTableBill does everything inline. It picks the orders that have any item that is neither in the shop cart nor removed, and builds an OrderModel per order from that same filter. It then queues a PrintTicketType.GoodTick task with the repair flag set to true and the note "补打". Submit needs the same per-order ticket, but for a different set of items: only the ones selected in this submission. It also must not carry the repair marking. So I'll move the body into a private helper that takes the list of OrderItemData plus an isRepair flag. The helper picks the orders whose OrderItems contain any of the given items, and gives each OrderModel only that order's share of them. The repair path builds its list by flattening the placed, non-removed items across all orders and passes isRepair true. Its "订单没有已下单的菜品" check moves to the item count, which is equivalent.

Submit will call the helper with its selected items and isRepair false, so no note is set. I'm inferring that the items are already in the orders' OrderItems at that point. If they aren't, the Contains filter matches nothing and no ticket prints, so that needs a look. Membership is by reference via List.Contains, which is fine for small lists. A test should show that submitting with table-bill printing on writes one GoodTick record per order, and that a repair still prints every placed dish with the "补打" note.